The player dialog decides a player's name colour (red when injured, blue when slacking, black otherwise) and the name plate's colour by position. The draggable player plates used on the training and lineup screens make the same decisions, but each side has its own copy of the rules and the position colour table. The two copies can drift apart, so the same player could show different colours on different screens. The dialog should use the plates' rules and colours so there is one definition to maintain, with no visible change today.

In PanePlayerDialogs, SetDisplayNameColor checks IsInjury and then IsSabotage and picks red, blue or black. GetPositionColor maps 1 to pitcher, 2 to catcher, 3–6 to infielder, 7–9 to outfielder, 10 to clear, and anything else to manager. The five colours are Color fields declared in this class, built from Color32 values. AbstractRawPlayer has the same branching in SetColorDisplayName and SetPositionColor, with its own float Color constants. I compared the values: 255/152/134 matches 1/0.596/0.525, and the other four pairs match the same way. So the copies agree for now, and they are simply duplicates.

The dialog holds no AbstractRawPlayer instance, and the plate methods write into that plate's own Text and Image. So I am splitting each one into a static function that returns a Color. The existing instance methods will assign from it. The colour constants in AbstractRawPlayer have to become static readonly so the static function can read them. After that, the dialog's constants can be deleted. I am keeping PanePlayerDialogs.GetPositionColor public as a thin wrapper, since other code probably calls it and this avoids touching those callers. I need to check subclasses of AbstractRawPlayer that use the COLOR_ fields: a bare name still works on a static field, but `this.COLOR_X` would not compile. Any override of the virtual SetPositionColor also needs a look.

The order of the checks matters and has to stay the same. Injury wins over sabotage, 10 gives a clear colour, and unknown numbers, including 0 and negatives, fall to the manager colour. A test should check every position from 1 to 10 plus an out-of-range value, all four injury/sabotage combinations, and that the plate and the dialog return the same colours.